The text box editor control does not remember the line mode the user picks. After the content item is saved and loaded again, the editor falls back to its default line mode. The chosen line mode should be saved with the item and restored when it is reopened, so users don't have to set it again.

The control moves data between the editor view and the content item in two directions. On save it copies Text and PlainText from the editor's Content onto ContentItem, and writes tbLabel.Text into the TextBoxData held in ContentItem.IData. On load it builds a new Content from iData.Type and the item's Text and PlainText, then passes it to vwEditorView.SetContent. Line mode is never copied in either direction, so it is lost on every round trip. The fix is to carry LineMode both ways, in the same spot where the label and type already travel.

LineMode goes on TextBoxData next to Label. It does not go on the content item itself, because it is editor-specific data just as Type is. This probably means TextBoxData and Content each need a LineMode member, and TextBoxData has to serialize it. Items saved before this change will have no stored value. I need to check that the default is sensible for them. The existing comment says some calls must come after SetContent. Passing LineMode inside the Content handed to SetContent makes it reach the new editor, not the old one. A test should save with a non-default line mode, reload, and check that the editor comes back in that mode.